The FAT images we build break in two ways. With FAT16, a large program folder can produce a card laid out with more clusters than FAT16 allows, so the file-system type is wrong for its size. Also, the '..' entries in subdirectories are wrong. On FAT16 every '..' is 0, even for nested directories. On FAT32 a top-level directory's '..' points at the root cluster when it should be 0. Both kinds of mistake can confuse readers and tools that check the volume. FAT16 builds that cannot fit should fail clearly, and '..' should follow the FAT convention on both types.

ChooseTotalSectors doubles the sector count from MinimumTotalSectors up to MaximumTotalSectors. It takes the first size whose CalculateLayout cluster count holds the required clusters plus two spare, and throws if none does. It never checks the FAT type's own limits. For FAT16, a larger size can yield more than 65524 clusters, and a volume with that many clusters is by definition FAT32. Content that only fits at such a size therefore produces an image whose type is wrong. I'll add a MaximumFat16Clusters constant. In the loop, once a FAT16 layout exceeds it, I break out and fall through to the existing throw. Doubling only grows the cluster count, so no later size could be valid. Breaking keeps one failure path instead of adding a second message, and FAT32 is not affected.

The '..' logic has two flaws. The directory-writing loop sets the parent to null only when the directory is the root itself. So every top-level subdirectory receives the root as its parent. BuildDirectoryBytes then forces 0 for FAT16 regardless, and uses the parent's FirstCluster on FAT32. The result is that nested FAT16 directories lose their real parent cluster. On FAT32, top-level directories point at the root's cluster, but the convention is that '..' names the root as 0 on both types. The bug comes from mixing two separate concerns, "is the parent the root" and "which FAT type", in the wrong place.

The fix is to decide the root case where the parent is found. If FindParent returns the root, I pass null; otherwise I pass the real parent. BuildDirectoryBytes then becomes type-agnostic: it writes the parent's FirstCluster, or 0 when there is no parent. The old check on whether the directory is the root itself probably doesn't matter, since the enumeration seems to yield only children. I'll still check what FindParent returns for the root, so that the new expression cannot misbehave. The comments at both sites need rewriting to match.

Tests should build a root with Standard/Sub for both FAT16 and FAT32. They read the boot sector to find the root directory and data region, then assert two things. First, Standard's '..' reads 0. Second, Sub's '..' equals Standard's first cluster, with the high and low words combined. A second test feeds FAT16 a file of a few hundred megabytes and expects the build to throw InvalidDataException rather than emit an oversized FAT16 layout.